The program's start does almost nothing. It parses the launch options and, unless a level solve is asked for, it returns 0 and exits. There is no main menu, no map editor, no network play and no way to jump straight into a level from the command line. Crashes go unrecorded. A relative level or map path typed on the command line resolves against the program's own folder, not the folder it was started from. The start should lead to every job the options ask for, with the menus as the default, and it should record failures.

Today `Run` parses `LaunchOptions`, switches the current directory to `AppContext.BaseDirectory`, copies `DebugStartFloor` onto `Game`, and then only ever does one real thing: `SolveLevel` when `options.SolveLevel` is set. Any other launch ends with exit code 0. The directory switch happens before anything looks at paths. So a relative `SolveLevelPath` is resolved against the content folder, which is wrong for someone who ran the program from elsewhere.

I'm splitting the start into two stages. `Run` does the one-time process setup. It starts `CrashLogger` and hooks it to unhandled, UI-thread and unobserved-task exceptions first, so setup failures are caught too. It applies the window-size override and the debug floor. It turns `MapDirectory` and `SolveLevelPath` into full paths while the current directory is still the one the user started from, and only then switches to the base directory. Without that order, relative paths break. `MapDirectory` is left alone when it is ".", since that default means the content beside the program. An empty `SolveLevelPath` is skipped. After the switch comes the graphics preset, ambient-sound world lookup, avatar setup and per-player character folders.

The choice of what to run moves into an internal `Dispatch`, so the order can be checked without the global setup. The order is: solve first, then the map editor with its preselected level, then the automatic network start when `IsHost` has a value, then a direct start when local mode, the bot, a level above 0 or a non-default map directory is given, and otherwise the menus. `SolveLevel` now returns its code straight from `Dispatch`, and `Run` applies `SetExitCode` once around the whole dispatch. The class becomes partial because the menu flow and the network flow live in their own parts, and `RunDirect`, `RunMenus` and `RunNetworkAuto` must exist there. The new Settings screen also relies on the graphics preset store that `Run` reads at start.

Tests should pin down the priority in `Dispatch`, especially that solve wins over the editor and that a lone `--map` directory goes to a direct start rather than the menus. They should also check that relative paths resolve against the starting directory and that "." stays untouched.